In both the player's instruction panel and the alien's instruction panel, the array that holds the child Image components is named as though it held GameObjects. That misleads anyone reading or extending these classes about what the field contains and what can be done with it. The field should be named for what it actually holds, consistently across both panels, with no change in behaviour.

InstructionPanelManager fills a private array by calling GetComponentsInChildren<Image>() in Start. Yet the field is called instructionGameObjects, so the name says GameObject while the type is Image[]. The same field is used to fill slots in NextInstruction, where each Image's sprite is set while index is below the array length. Clear also uses it, resetting every Image to BlankSprite. AlienInstructionManager has the same field with the same misleading name, used in its Start, its sprite-filling loop and its Clear. The name is the only problem. Every use already treats the elements as Images.

I'm renaming the field to instructionImages in both classes and updating every reference, with nothing else touched. A rename that is only half done would either fail to compile or leave the two panels inconsistent. I'm not changing the type to GameObject[] to match the old name, because every use needs the Image's sprite. Behaviour should stay identical, including the bound check and the index reset. The field is private, so no other scripts should depend on it. There is no real test to write beyond confirming the project compiles and that filling and clearing both panels still behaves as before.